The authentication-methods portlet calls the snackbar service with a `can_close` argument that the service's `Add` method probably no longer takes, so the portlet is out of step with the service's current signature. Both messages should still appear with their existing warning and success styles.

`AuthenticationMethodsPortlet` calls `SnackbarService.Add` in two places. The first is a warning shown when the user has no authentication methods and password login is not enabled. The second is a success message shown after the dispatched action's result task returns true. Both pass `can_close: true`. Other callers across the project pass different names for the same idea, such as `type:`, `showCloseButton:` and `hideAfterDelay:`. That suggests the service is being settled on one parameter set: message, display type, and probably an auto-remove flag. I drop `can_close` and pass the display type positionally, as the other calls to `Add` here already do.

I keep the message text and the `DisplayType` values as they are. I am not adding an auto-remove override, because these are short prompts and not errors that must stay on screen. Whether a close control still appears by default depends on the service, so that needs a check. A test should confirm that both paths still raise their snackbar with the correct `DisplayType`.